The service generator no longer matches the rest of the code generator. The template catalogue and the shared enums now use a new naming scheme. Examples are BL_-prefixed template names, the layer Dataaccess, entity kinds Repository, Item, ItemCollection and Validator, parameter kinds Single and Multiple, and method implementations Auto and Manual. The service template still refers to the old names, so the project does not build. It needs to use the current names so that generated services, both for tables and views, come out as they did before. Nothing in the generated output should change.

ServiceTemplate picks its base and class templates, collects the namespaces that a generated service and its base class need, and fills in partials and method bodies. Many places where it names a Template member or an enum value use the old vocabulary. Examples are Library_Systems_BusinessLogic_BaseEntityServiceTemplate, ApplicationLayer.DataAccess, EntityType.Util, Interface, Default, Entity and Validation, EntityMethodParameterValueType.ByCaller, and MethodImplementation.Abstract. The sibling templates for repositories, validators and service interfaces are moving to the new names at the same time. RepositoryTemplate already relies on ApplicationLayer.Dataaccess and EntityType.Repository, and the load-method template name built from "BL_BaseEntityService_{0}Load{1}{2}Method" already follows the BL_ style. So this file is left as the one that doesn't compile.

The fix is a rename, not a redesign. I keep every expression and condition in the method bodies and swap each old identifier for its counterpart. The base template for views and tables maps to BL_BaseEntityService_ForViews and BL_BaseEntityService. The class template becomes BL_EntityService. The CRUD and events partials become BL_BaseEntityService_Crud and BL_BaseEntityService_Events. The argument-cast snippet becomes VariableCast. For namespaces, the data-access Util reference becomes the Repository namespace in the Dataaccess layer. Interface becomes Service, Default becomes ItemCollection, and Entity becomes Item, keeping the extra "ReadOnly" segment where it was. The table-only validation namespace uses Validator. I follow the same mapping that ServiceInterfaceTemplate and ValidationTemplate use, so the three agree on which namespace is which.

One result looks odd at first. In GetEntityClassReferences the Interface reference turns into a BusinessLogic Service reference without the prepend, and a Service reference with the base prepend is already there. Both are kept because one is the base namespace and the other is the entity's own namespace. I could drop or merge lines, but that would change what gets emitted. This task is only about names, so I leave the set of references as it is.

The enum mappings need care because they steer template choice. The flushCache parameter that is added for cached methods was ByCaller and becomes Single. It is still a plain bool that defaults to "false". For load methods, MethodImplementation.Manual is the value that should still produce the "Abstract" suffix in the template name. That keeps hand-implemented methods on the abstract variants, and the template names themselves don't change. The repository side maps Function to Auto in the same spirit. The file also gains a using for SOLRIFEN.Dataness.Writers.Formatting, like the other business-logic templates. Something used here probably lives in that namespace now, and I still need to check which helper it is.

Everything else has to move with this file: the Template enum or catalogue entries, the EntityType, ApplicationLayer, EntityMethodParameterValueType and MethodImplementation enums, and any XML readers that map configuration strings onto them. Any old value I miss there would either break the build or map silently to the wrong template. I need to look through the remaining writers for stale references.

A test should generate a service for a table and for a view and compare against the earlier output. It should check that the view gets empty CRUD and events partials and the ForViews base template. The table should get the validator namespaces. A Manual load method should resolve to the Abstract template, and a cached method should gain a flushCache bool parameter. An argument whose data-access and business-logic types differ should still get the VariableCast wrapper with TYPENAME and VAR_NAME filled in.